The request, event-sending and event-parsing paths in the XNP wrapper build every error message in a throwaway local, named message, message2, up to message9, and only then pass it to GenericError. These numbered temporaries add no meaning. They clutter deeply nested code and make the error-return paths harder to scan and review. I want each error return written as a single statement, with the message text given directly where the GenericError is built. Every status, error code, command handle and message string must stay exactly as it is today, because callers and logs depend on them.

Today each failure branch in the send-request method, the send-event method and the event-parsing routine follows the same two-step pattern. It first declares a string local with a generic numbered name (message, message2 through message9), filled from an interpolated string or a literal. The next line builds a RequestInfo or ErrorEvent around a new GenericError that takes that local. Each local is used exactly once, right after it is assigned. The names tell a reader nothing, and the numbering only exists to avoid collisions within one method.

The cost is readability, not behaviour. Several of these branches sit many levels deep inside the response-parsing logic, and doubling every return into two lines makes the control flow harder to follow. I plan to inline each message expression into the GenericError constructor call. That turns every early return or assignment into one statement.

The other option the code invites is to give the locals descriptive names, or to pull the messages into shared constants or a helper. Renaming keeps the extra line and still scatters one-use variables through the method. Constants don't fit, because most messages interpolate runtime values: requestData, responseHeader.InterfaceId and MessageId, binaryReader.BaseStream.Position, length, xnpClientResult, and the text from XnpClientApi.ParseXnpClientResult. A helper would add indirection for no gain. Inlining is the smallest change that removes the noise.

I have to preserve semantics exactly. The interpolations are evaluated at the same point, just before the GenericError is built, so inlining does not reorder anything. The interpolated values, notably binaryReader.BaseStream.Position and responseHeader.Dump(), are read in the same order relative to the surrounding calls, and no other code sits between the old assignment and its use. The error-response length-mismatch branch has a comment between the local and the return. That comment must stay attached to the return, since it explains why the device's RequestStatus is kept while its error text is replaced. The codes differ by branch and must not be swapped. Interface errors use code 1. The error-response and error-event mismatch paths and the two plain-literal missing-error-response paths use 0. The native-failure paths cast xnpClientResult to byte. Command handles and statuses (InterfaceErrors, GeneralFailure, Error, and the header's RequestStatus) stay unchanged. The two plain-literal messages, "Parse failed, error response is missing.", stay as literals rather than becoming interpolated strings.

Nothing outside this file should need to change. The locals are method-private, and no other code can reference them. I should still check that no later code in these methods refers to any of the names I'm removing. That would be a compile error rather than a silent change, but it is worth ruling out before building.

For testing, the useful assertions pin down the observable results of each failure path. Sending a request when the link is not connected should yield InterfaceErrors with code 1 and the "link is not connected." text naming the request. Sending a request before registration should yield the "client is not registered to the supervisor!" text. An error event whose parsed length disagrees with the received length should produce an ErrorEvent whose GenericError has code 0 and the stream-position message. Where the native client is mockable, a failing XnpSendEvent should give GeneralFailure with the result code. Comparing these outputs before and after confirms the refactor is purely cosmetic.